The Configurator's team result marks (DB_Teams) ask the record list for a "starter" record type and for "to record" and "record tied" states. The record list enums have none of these, so that code cannot build. Add them without shifting any existing values.

The record type enum today holds SingleRecord and TeamRecord, plus the aliases Individual and Team that the result input uses. The record state enum holds SAME_AS_RECORD, RECORD and NEW_RECORD, plus the aliases NotRecordHolder, RecordHolder and New. DB_Teams refers to STARTER, TO_RECORD and RECORD_TIED by those names, and nothing matches them. Aliasing them onto existing members, as the other aliases do, looks tempting. RECORD_TIED in particular sits close to SAME_AS_RECORD ("Rekord eingestellt"). Whether the team marks mean the same thing still needs a look, so I keep the new members distinct.

I give them explicit values: 2 for STARTER, and 3 and 4 for the states. They are appended, so the existing members keep whatever values they have now. Nothing in the record list produces these members, and a comment says no record carries them. A test should check that the existing members keep their numeric values, that the new ones do not collide with them, and that loaded records never report the new members.